The data-access classes still wrap caught exceptions with the old VSTLError helper. The product's error handling has been renamed to LANVOVEXError, and every data layer class needs to report failures through that name. dGuardianSignatures is one of the classes left behind. Its GetRecord, InsertUpdateRecord, GetRecordByCustCode, IsEntryUnAuthorised, UpdateStatus and GetListForGuardianSignAuthorisation methods should raise their errors through the renamed helper. They should keep the same method-name label and gModuleName context so that error reports stay consistent across modules.

Each public method in dGuardianSignatures wraps its body in Try/Catch. On failure it does Throw VSTLError(ex, "<MethodName>", gModuleName), so callers get a wrapped exception tagged with the method name and module. The work is a rename across the data layer. dInterestPaymentDetail, dSignatures, dThirdPartyMapping and dThirdPartyProductMaster are being moved to LANVOVEXError with the same argument shapes. This class has to follow so that no caller is left on the old name.

I'm keeping the call shape exactly as it is: same exception variable, same method-name strings, same gModuleName. I'm not adding the optional fourth True argument that dInterestPaymentDetail and dThirdPartyMapping pass. This class never passed it, and changing it would alter behaviour rather than just the name. I'm also not touching the SQL, the IsEntryUnAuthorised out-parameter logic or the Finally-less structure. A simpler route would be to keep VSTLError as an alias for the new helper. That would hide stragglers, though, and the other classes are clearly doing a direct rename, so I'm matching that.

Other data classes may still reference VSTLError, and I need to search for any that remain. If the old definition is removed, those places fail to compile. Comments that mention the old name also need updating, the way the dSignatures summary is. A test should force a failure in one of these methods, for example GetRecordByCustCode against a broken connection. It should check that the thrown exception comes from LANVOVEXError and still carries the method name and gModuleName as before.